On the check printing report options form, the bank and company text boxes are too wide. The right-hand column, from the company account number down to the company phone number, probably runs into or past the right edge of its container. The left-hand bank column sits too close to the labels of the right-hand column. I'd like all twelve boxes narrowed by the same amount so both columns fit cleanly and still line up. Positions, tab order and the number of characters each field accepts should stay as they are. The form should look tidy without any change to how data is entered.

The options form lays out two columns of label-and-textbox pairs. The bank column has its boxes at x 128, stepping down in 28-pixel rows from y 48 to y 188: bank name, two address lines, phone number, ABA fraction and routing number. The company column has its boxes at x 428 over the same rows: account number, two title lines, two address lines and phone number. Every one of these twelve boxes is 168 by 21. That puts the left column's right edge at 296 and the right column's right edge at 596.

The problem is purely horizontal fit. I don't have the container width in front of me as I write this. Still, 596 is probably at or past the usable right edge once the border and padding are counted, so the company boxes look clipped or crowded. The bank boxes ending at 296 leave little space before the company labels. Cutting every box to 156 moves the right edges to 284 and 584. That gives 12 pixels of breathing room on both sides while keeping the two columns the same width.

The form suggests other fixes, and I'm not taking them. I could widen the form or its group container, but that changes the dialog's footprint and how it sits next to the rest of the report UI, which is a larger visual change than needed. I could pull the right column left from 428, but the company labels are placed against that x. Moving the boxes would mean re-laying out the labels too, and the label-to-box gap would no longer match the left column. Anchoring or docking would change resize behaviour the form doesn't have today. Narrowing only the widths is the smallest edit that fixes the fit. It leaves every Location, the 21-pixel height and every TabIndex as they are.

Width is independent of MaxLength, so the limits stay put. Most fields keep 50 and the company title and company address lines keep 100. Long values still scroll inside a single-line box, just with slightly less visible text. A full bank name or company title that used to fit might now show its tail cut off until the user scrolls. I think that's acceptable, but I'll type realistic long values to confirm the common cases still read well. Because the height is 21, the row spacing and vertical alignment don't change.

All twelve boxes have to change together. If one stays at 168, the column edges become ragged, which is exactly the untidiness this is meant to remove. I should also glance at anything sized relative to these boxes, such as the form's own ClientSize or the buttons along the bottom. I'd expect none of them to depend on the box width, but that still needs a look, not an assumption. The labels keep their own sizes.

There is no logic to unit-test here; this is layout only. What a check should pin down is that every one of the twelve boxes has width 156, and that their locations, heights, tab indexes and MaxLength values are unchanged. Beyond that, I'll open the form in the designer and at runtime, ideally at more than one DPI setting. I want to confirm the right column no longer meets the container edge, the left column clears the company labels, and tabbing still runs bank name through company phone number in order.